When a barcode from this class is saved to an image file or stream, the output is too narrow once the text margin is in use. The drawing is shifted right by the left margin, but the canvas and the cropped output keep only the bare barcode width, so the right end of the symbol is cut off. The saved image should hold the whole barcode plus its margins, on both the auto-sized path and the fixed-width path. Otherwise files used for printing or scanning come out with missing bars.

In image-output mode the class builds a MauiGraphics surface of (int)pWidth by pHeight + extraHeight. When the text margin applies, markin is set from cm.CmTo(pG, TEXTMARGIN_X), the 0.5 cm left margin, and the bars are offset by it. SaveRotateImage is then called with x on the auto-sized path, or with pWidth on the fixed-width path. Neither width counts markin. The surface, the crop, and the rotation pivot based on that width all stop short of the shifted drawing, so its right edge is lost. When markin is zero nothing goes wrong, which is why this shows up only with that layout.

I will widen everything by markin * 2, a margin on each side, so the symbol sits centred with equal blank space left and right. That touches the initial surface allocation, the surface rebuilt after the measuring pass, and both SaveRotateImage calls. Another class in the same change adds moji only once. Here I want the symmetric quiet zone. A similar class in the same change already pads by twice topMarginPix.

One edge case is truncation. The surface is built with (int)pWidth + (int)markin * 2, while the fixed-width save passes the float pWidth + markin * 2. The save width can therefore be up to almost three pixels wider than the surface, and I still need to check how SaveRotateImage handles that.

A test should save with the margin active and check that the image width grows by twice the margin and that the last bar is present. With markin at zero, the test should check the width is unchanged. It should also check a rotated save, to cover the pivot.